Planes are hard to control and hard to hit. They fly fast enough that an AI plane left alone doesn't reliably turn toward its current waypoint, and bullets don't register hits reliably. Slow the planes and make them easier to hit, so that waypoint following and combat work dependably.

The scene builder gives every plane a PlaneController with maxForwardsVelocity of 60 and a cubic trigger Hitbox 16 units on a side. Speed and hit volume are tuned together here, so I'll change both in this one place rather than touching the steering or bullet logic. At 60 the plane probably covers too much ground between frames to swing its nose toward a waypoint in a short window. Relative to that much motion per frame, a 16-unit box is probably small enough that fast bullets or planes pass through it between physics steps. I'll lower the top speed to 40 and grow the hitbox to 24. The 300-unit awareness trigger stays as it is.

A bigger box and a slower plane move collision timing, so tests that depend on placement need another look. The mountain/water kill test probably needs the player's start position nudged, from 700 to 720. The bullet test probably needs an extra frame between hits. I'll add a test for a lone AI plane: after about two seconds its forward vector should point broadly at the waypoint, and once it is placed on the waypoint, the next frame should advance CurWaypoint.